The CNewsTradeME wrapper and its sibling wrapper classes are full of redundant ceremony. A method stores a native call's return value in a local such as result, then returns that local on the next line. Several factory methods set a return variable to null and then immediately overwrite it or fall through to return it. This noise makes the thin pass-through wrappers harder to read and review, and it hides where real logic lives. I want these methods reduced to their plain form. Public signatures, return values and null-on-failure behaviour must stay exactly as they are.

Most of the methods in this class are one-line bridges to Module1. Start, Resume, AccessLevel, HistoricalDepth, IsServerInV8derMode and GetFilterStringLengthLimit each call the native function with m_pCNewsTrade. Each assigns the answer to a typed local, a bool, int or uint named result, and returns it. The overloads GetEntitledWireList() and MakeNewsStoryObject(string, bool) do the same with the more specific overload: one passes false, the other passes 64u. op_Assign copies this into a local before returning it. None of these locals is used more than once, none is checked, and none changes the type. I can return the expression directly with no change in behaviour.

The factory methods need a closer look. These are GetNetStatistic, GetEntitledWireList(bool), MakeHistoricSearchObject, MakeDataStoreObject, MakeTickerSymbolLookupObject, MakeCodeListLookupObject, MakeTopStoriesObject, MakeResourceRetrievalObject, MakePrivateResourceObject, MakeAccountCancelObject and MakeNLogWriterObject. Each one sets ret = null inside the unsafe block and fetches a native pointer. If the pointer is non-null it wraps it in a new managed object, and at the end it copies ret into result and returns that. The copy into result is pure redundancy. The ret = null line is only redundant if ret already starts out null where it is declared, above the unsafe block. I expect each declaration reads like CNetStatME ret = null. I will check each one before dropping the assignment. If any declaration lacks an initializer, the compiler will reject the return on the null-pointer path, and I will move the null into the declaration rather than keep the separate statement. The null-pointer path must still return null. Callers probably rely on that to detect that the native side could not build the object.

ProfileMgr, or whatever the accessor that lazily fills m_ProfileMgr is called, only loses its final copy into a local. The lazy-creation check above it stays as it is, and the method still returns the field.

I am keeping the unsafe blocks even where the body is now a single return. The calls pass native pointers, so the unsafe context is still required. Hoisting the methods to unsafe signatures would be a larger stylistic change that touches every declaration. I also leave the MarshalAs attributes on parameters and return values untouched, because they define the interop contract. The same pattern appears in the other wrapper classes in this namespace and in renviTor. Examples are the op_Assign methods of CNLogWriterME, CTopStoriesME, CPrivateResourceME and CAccountCancellationME, the CHtmlDocHighLighterME accessors, CWireInfoME and CInetAddrME. I will apply the same flattening there so the codebase reads consistently. Where a native string pointer was held in a local only to be passed to CEncodingHelper.UTF8ToString, I will nest the call instead.

The edge cases here are about definite assignment and evaluation order, not logic. Removing a local can never reorder a call, because each removed local held exactly one expression evaluated once. In op_Assign for the highlighter, the Module1.op_Assign call still runs before return this. I must not accidentally fold it away.

For tests, no new behaviour needs pinning. Existing coverage should confirm three things. Each factory returns null when the native maker returns null, and a wrapped object otherwise. The scalar accessors return exactly what the native layer reports. The parameterless overloads still forward false and 64u. A clean build with no new warnings is the main signal, particularly about unassigned locals.